The docking UI tests spend two separate runs on nearly the same setup. One test docks a "Tools" panel left, tabs "Properties" into it and checks that clicking a tab shows its panel. Another builds the same container with a third "Output" tab only to check that the last tab fits inside the narrow container and responds to a click. Each run starts a form, pumps messages and drives the mouse through xdo, so the duplication costs time and upkeep. The three-tab fit-and-click check should live inside the existing tab-click test, with nothing lost from either test.

ClickOnATabShowsItsPanel docks "Tools" on the left and adds "Properties" as a tab. After pumping, it checks that both panels share one TabContainerDockSite. It then clicks near the left of the tab strip, below the client rect, and expects Tools to be visible, Properties hidden and Tools to be the manager's active dock control. ThreeTabsShareANarrowContainerAndTheLastOneClicks repeats most of that setup with an anonymous Properties panel plus an Output panel. It asserts that the third rectangle from GetTabBounds ends at or before ClientRect.Right, then clicks its middle, 8 pixels below its top, and waits for Output to become visible.

I want to fold the second test into the first. I'll declare an `output` panel next to `tools` and `props` and call AddTab for it after Properties, so the tab order stays Tools, Properties, Output and index 2 still means Output. The first click and its assertions keep their current order. The three-tab bounds check and the click on the third tab come after them. One point needs care: the first click still has to land on Tools even with three tabs sharing the width. It targets ClientRect.X + 10, so it probably still hits the first tab, but I should confirm that the narrower tabs don't move that point.

Running the Output click after the Tools click is a stronger test than before. It shows that a tab click moves the selection away from a tab that was just chosen, not only from the initial state. The merged test has to cover three things: the last tab fits inside the client rect, clicking it makes Output visible, and the original Tools and active-control checks still hold. After the merge I'll delete the separate test so the fit-and-click check runs only once.